The Diamond Eternity payout logic refers to the diamond wild by the bare number 12 in several places. These include the check for whether any reel has a diamond, the per-reel counting on the wild route, the check for a wild-only multiplier on a symbol, and the removal of winning lines that contain a diamond. The magic number hides what the code means, and it would be easy to miss one spot if the diamond's index ever changes. I want every one of these places to refer to the diamond by a single named definition owned by the slot game, with no change in behaviour.

Right now this evaluator compares against the literal 12 wherever it means the diamond. The opening loop sets hasDiamond through HasSymbolOfInterest(i, 12) and breaks on the first hit. The payline counting branches on wildPayline together with HasSymbolOfInterest(i, 12). On that route it counts only the 12s via GetNumberOfSymbolsOnReel. Otherwise it takes those same 12s off the paying-symbol count so the wild is not counted twice. It also checks hydraSymbol.GetIndex() == 12 before reading GetWildOnlyMultiplier. Later, a loop over GetSymbolsInPayline() sets removeIndex when it finds index 12. The only thing that says 12 is the diamond is the variable name hasDiamond, and the comment itself says "symbol 12".

I'll point each of these uses at a named constant, DiamondEternitySlotGame.SYMBOL_DIAMOND, and not declare a local constant in this class. The game class is the natural owner of symbol identities. Other code for this game probably needs the same value, so one shared definition stops them drifting apart. I still need to confirm that the constant exists on DiamondEternitySlotGame with the value 12 and a type that fits both HasSymbolOfInterest and the int comparison against GetIndex(). If it doesn't exist yet, it has to be added there. Beyond that, no other code has to change.

The main risk is inconsistency: replacing some 12s but not others. The wild-route count and the subtraction on the other route must keep using the same symbol, or the double-counting guard breaks. So I'll sweep the whole file for any remaining 12 that means the diamond. I also need to keep apart any 12 that is a row, reel or count value, which must stay as it is. The comment mentioning symbol 12 could be reworded to name the diamond, but that is optional.

Since this is meant to be a pure refactor, a test should pin down that payouts are unchanged. It should cover a spin with no diamond, where hasDiamond is false. It should cover a wild payline where a reel's count comes only from diamonds, with a multiplied diamond adding multiplier minus one. It should cover a non-wild payline where diamonds are subtracted from the paying count. It should also cover a winning line containing a diamond, checking that it is still chosen for removal.